When the meter needle jumps straight to a new CPU reading instead of stepping, that jump is forgotten. Stepping then resumes from the old animated position, and a later reading equal to the jumped-to value gets skipped. The needle should stay in sync after jumps.

In the animation loop, the else branch calls RotateKey(newValue) directly and leaves currentStatus and oldValue untouched. The code comment says as much. So the next time the stepping path runs, it moves from the last animated position rather than from where the needle actually is. Also, if the next reading equals the value we jumped to, a comparison against the stale oldValue probably lets it through or blocks it wrongly. Per the comment, stepping resumes from the last animated position. I record the jump by setting currentStatus and oldValue to newValue before rotating. Then I rotate to currentStatus, so the rendered position and the stored state cannot diverge.

Separately, _NewValue is initialised with a boxed int 0. It is probably unboxed as a double elsewhere, and unboxing an int as a double would throw. So I initialise it as 0d. A test should check that after a jump, the next step starts from the jumped value and that a repeated equal reading is handled correctly.